The declare state reported for national-tax (国税) reports is wrong. This class inherits its state lookup from TS_SB_Declare, and that lookup checks local-tax (地税) reports. National-tax reports therefore show a misleading current-period status. The state should follow the report's own category: use the filed declaration's flag if one exists, 0 if the report is only saved, and 4 if it is neither.

This class builds JDataBody lists for national-tax reports. Its GetDeclareState for a report number and tax period (inBDH, inSSSQ) is inherited from TS_SB_Declare. As I understand it, the base version looks at local-tax reports, so national-tax callers get a state from the wrong set of records. I'll hide it with a `new` method of the same signature. I'm not refactoring the base into a virtual hook because I'm not touching other files. The catch is that `new` only takes effect when the caller's reference is typed as this class. Any call sites that go through a TS_SB_Declare reference still need checking.

The new method does this: it looks up the report's SZLB through OD_BB_BXX.GetModel(inBDH). It then fetches the OD_SB_SBXX record for the company's NSRSBH, that SZLB as a string, and the period. If that record exists, it returns SBBZ. If not, it returns 0 when an OD_BB_BSY saved record exists and 4 when none does. An unknown inBDH makes GetModel return null and the call throws; I'm leaving that as is. Tests should cover all three outcomes, and also two reports that share an SZLB, which should report the same filed state.